The trading command vocabulary is inconsistent and sometimes misleading. The batch flatten and fixed-list cleanup code reports a plain success outcome even when all it knows is that the exchange acknowledged the command. It uses a "reconciliation" outcome for cases where the real state of the account is simply not known. Command kinds for closing and cancelling also have names that overlap with other kinds. I want one clear naming scheme for command kinds and outcomes across the code, with no change in behaviour, so that journals and results say exactly what is known.

The batch routines in this file take a plan of positions and orders and work through it one item at a time. Each close is sent as TradingCommandKind.Close and each cancel as TradingCommandKind.Cancel. After each step the code checks the result against TradingCommandOutcome.Succeeded and stops through Review if any other outcome comes back. There are three stop cases. A position that is still present in session.AccountSnapshot after its close, an order whose digest no longer matches, and an exception thrown while dispatching or while session.Pending is set all return TradingCommandOutcome.Reconciliation. If Review itself throws, the code builds a TradingCommandResult with Reconciliation directly, without a journal entry.

The problem is in the names. "Succeeded" suggests the whole operation is finished, but the code only means the exchange confirmed that step. "Reconciliation" names an action for the user to take, not a state, and every place that returns it really means the outcome is unknown. An order may already have reached the exchange, or a position may still be visible. The command kinds have a similar issue. Close and Cancel sit next to other kinds such as MarketClose, LimitClose and CancelWorkingOrder, which are used elsewhere. It is hard to tell which name means which operation.

I am treating this as a rename only. Closes become CloseMarket and cancels become CancelOrder. Succeeded becomes Confirmed and Reconciliation becomes Unknown. I am not merging outcomes or adding a new branch. The code could also tempt me to make the two "Order changed" paths consistent. One returns Reconciliation and the other, in the fixed-list cancel loop, returns Rejected. I am not doing that here. The later one has already checked state against the current snapshot, and changing the classification would be a behaviour change that belongs in its own piece of work.

The enum rename reaches further than this file. The BingX adapter switches on the old submit, move, protection and cancel kind names, and it compares Side against PositionSide.Buy. The chart close path builds MarketClose, LimitHalfClose and LimitClose, which become CloseMarket, CloseHalfLimit and CloseLimit. The same cleanup covers other names: LimitDisplayState.Pending and Ambiguous, ExecutionOrderOrigin.Observed, and ReceiptStatus.None. Every switch and comparison on these enums has to move together. The compiler will catch any missed references. Journaled or persisted outcome strings still need a look, because a saved "Succeeded" or "Reconciliation" might no longer parse. The inline comments that still describe the stop case as "Reconciliation" also probably need updating, so the text matches the code.

For edge cases, the exception classification stays the same. If dispatching is true or session.Pending is non-null, the outcome is Unknown; otherwise it is Rejected. The leftover-exposure check still yields Rejected. The final outcome of a full run is Confirmed, and its message text stays the same.

Tests should pin down each path by its new outcome. A clean batch run should end Confirmed with the "Original symbol scope reconciled" message. A position that is still observed after its close should give Unknown and send no further cancels. An exception during dispatch should give Unknown, and one thrown before anything was sent should give Rejected. A throwing journal or save inside Review should still return an Unknown result, carrying the "Batch journal failed" message, in LastBingXCommandResult. In the fixed-list routine, a stop result from a step should keep its outcome, with "Stopped: " put in front of its message.